The New Subscription wizard test fishes the wizard's private sample browser out by reflection twice, using the same long expression each time, which makes the test hard to read and easy to let drift. Separately, the feed rendering code builds a fresh HTML sanitizer for every item description. The test should find that browser once and reuse it, and rendering a feed should use one sanitizer for all of its items.

In the test, each OnUI block ends by repeating the same lookup: a private instance field named webBrowser1 is fetched from NewSubscription by reflection, cast to workingTitle.WebBrowser, and its axWebBrowser1 is passed to Html. I plan to do that lookup once, right after AppDriver.Dialog returns the wizard, and keep the result in a local that both blocks hand to Html. The lookup then runs outside OnUI. That is probably fine because it only reads a field and does not touch a window handle, while the Html call itself stays on the UI thread. It does assume webBrowser1 and its axWebBrowser1 are already set once the dialog is open and are not swapped for new ones between searches. That is worth confirming in the wizard, because otherwise the second read would look at a stale control. The assertions stay as they are: "Mono news" after the Feedster search, then "<b>Heron</b> seen" present and "count()" absent after the changed term is searched on Next. So the tidy-up must not change what the test proves.

In the rendering loop, a new HtmlSanitizer is built for each item's decoded description. I'll create one before the loop, next to the opening Content div, and reuse it for every item. This only works if Sanitize keeps no state from one call to the next, which I still need to check. The existing test output should catch it if it does.